Removing a control that the layout never held, such as one with no connections, should leave the layout untouched. Today it appears to disturb other controls: a control whose left side hangs from the right border loses that link when an unrelated stranger is removed.

The justify-group remove method assumes it gets a real connected object. It sets dirty, walks every justify group and cuts links from other objects that point at the removed one. When the panel removes a control the layout never knew, the lookup probably hands back null. Null then seems to match links whose target is null, which is probably how border links are stored, so those get cut by mistake. Setting dirty for a no-op is also wasteful.

I'd rather return early on null at the top of remove than have every caller check first. Throwing would be wrong, because removing an arbitrary control from a panel is ordinary. I'll also update the doc comment to say a null object changes nothing. A test should give one control a link to the right border, remove an unconnected control, and check that the first control's left connection still points at the right side.